Several public identifiers in the Android app are misspelled: the day date-format field on MainActivity, the string-caching method on LiveAndCostViewRefs, and the tooltip-clamping method in the day chart utilities. They are awkward to search for and easy to mistype when new code is written. They should be spelled correctly everywhere they are declared, referenced or mentioned in doc comments, with no change in behaviour.

Today MainActivity declares the static field dayDateFromat and fills it from Resource.String.dayDateFormat. So the field and its resource key already disagree in spelling. The day view's GetDateFormat returns that field. LiveAndCostViewRefs exposes GetStringRefrences, which caches localized strings from a context. The chart utilities expose ControlTootipCoordinates, which clamps the drag coordinates. A doc comment on SetTimeRanges names that method as well. None of these misspellings causes a bug. They are friction: grepping for "dayDateFormat" lands on the resource key but not on the field, and new callers have to copy the typo.

I'll rename each one in place: dayDateFormat, GetStringReferences and ControlTooltipCoordinates. I won't add correctly spelled aliases next to the old names, because that would keep both spellings alive. Since these are C# members, any reference I miss fails at compile time rather than at runtime. Building the solution is therefore the real check. Before that, I should search the whole project for the old spellings, including comments, in case other callers exist. The code inside the methods doesn't change, so existing behaviour, such as appContext having to be set before the references are fetched, stays as it is. No new test is needed beyond a clean build.